Several helpers in the LeakReports2 XML code assign a value to a local variable and then immediately return that local. The pattern adds nothing and makes the methods harder to read. The wanted outcome is that each of these methods returns its expression directly, with exactly the same return values, null handling and exception behaviour. This matches the same cleanup being made elsewhere in the codebase.

Right now three methods end by storing an already computed value in a throwaway local and then returning it. The attribute-appending helper copies `element` into `result`. `GetReportRoot` stores the outcome of `LeakXmlHelper.GetOrCreateChildElement` in `created` and the first `GetElementsByTagName` match, cast to `XmlElement`, in `existing`. The last method copies `latest` into `result`. Each local is written once and read once, so removing it cannot change what the methods do.

I'm making each of these return its expression directly instead of adding a comment or renaming the locals. Similar methods in CalleDor._5, HandHistory and PokerHandRules are getting the same treatment, and keeping one style matters more here. In `GetReportRoot` the direct returns stay inside the try block, so an exception from the lookup still reaches the existing catch and returns null, while indexing an empty node list simply yields null rather than throwing. The `NoInlining` attributes and all string-table ids stay as they are. Any test only needs to confirm that results are unchanged: the element returned by each branch, and null when the stake element or the child tag is missing.